The record navigation commands (First, Previous, Next, Last) in the rowset window work out their target line in two separate places: once to decide whether each command is enabled, and again to carry it out. Each place repeats its own choice between counting all lines and counting only undeleted lines, depending on whether the node shows deleted lines. These copies can drift apart, so a button could be enabled while its action goes somewhere else. The mapping between shown positions and real lines should be defined once, with navigation behaving exactly as it does today.

Today the same ternary on m_bSeeDelLine appears six times. In the enable check, First and Previous require the current position to be above zero, and Next and Last require it to be below DisplayedLineCount - 1. The position is computed inline as either CurrentLine or CurrentUndelLine. In the execute path, each command rebuilds the target from scratch, choosing between a raw line index and rs.LineFromUndelLine. DisplayedLineCount already expresses "how many lines the user sees", but nothing expresses "where the current line sits among them" or "which real line sits at a given shown position". So every caller redoes that reasoning, and any future fix to one copy can miss another.

I plan to add two small private members next to DisplayedLineCount. One is a DisplayedCurrentLine property that gives the current line's position among the shown lines. The other is LineFromDisplayedLine, which maps a shown position back to a real line index, passing it through unchanged when deleted lines are visible. The enable checks then compare DisplayedCurrentLine with zero and DisplayedLineCount - 1. The actions select LineFromDisplayedLine of 0, of the current position minus or plus one, and of DisplayedLineCount - 1. This puts both paths on one model of "shown positions", which is the point. I prefer this to a single helper that returns the target line per command, because these two primitives line up directly with the existing DisplayedLineCount and read naturally in both switch statements.

Equivalence needs care. For Last, the old code used rs.LineCount or rs.UndelLineCount directly. DisplayedLineCount gives the same values, except that it returns 0 when m_rowset is null. The new helpers read m_rowset rather than the local rs, so I still need to confirm that rs is that same rowset in the execute method. Also, unlike DisplayedLineCount, DisplayedCurrentLine does not guard against a null rowset. In the enable check it sits behind bLine, which probably already implies a rowset with a current line, and that is worth a look.

Tests should pin down that behaviour is unchanged. With deleted lines hidden and some deleted lines mixed in, First, Previous, Next and Last must skip them, and the buttons must be disabled at the first and last undeleted line. With deleted lines shown, navigation must step through every line. No other file needs to change.